A booking is now a two-step flow. Tapping Book Now opens a confirm screen, and nothing is booked until the user taps Confirm there. The confirm screen also lets the user open the pickup place's details and fill in the place's data fields, for example a bay or stand number. These are offered when data fields are enabled and the pickup is a named place. The journey tests still assume a single tap books, so they stop before a booking exists. They need to follow the new flow, and there should be a test that shows a data field value entered on the confirm screen reaches the created booking.

In this test file, several journeys tap "btnBookNow" and then go straight on. OpenNewBooking and J26 tap "OK", and the contact-PIN journey taps "Yes". The scheduled-booking journey taps "btnDone" and then asserts "Booking created". With the confirm screen between Book Now and the actual booking, every one of these stalls, because the booking is only handed back through onDone when "btnConfirm" is tapped. The base class is getting a BookNow helper that taps "btnBookNow" and then "btnConfirm". I'll use it wherever the old single tap meant "book now". For the scheduled path, which ends on "btnDone" rather than "btnBookNow", I'll add an explicit "btnConfirm" tap before the assertion.

The new J22 journey has to stop on the confirm screen rather than pass through it, so it taps "btnBookNow" directly instead of using BookNow. It sets a location, then taps "lblPlaceDetails". That label is only visible when AppConfiguration has DataFieldsEnabled and the pickup address has a non-blank Place, so the test probably relies on the test server enabling data fields and resolving that location to a named place. I still need to check that. The test then taps the first row in "rvDataFields", types "WS 3114", taps OK, saves, and confirms. Saving should put the edited fields on the booking, and BookingDetails now carries DataFields through to the create request.

The assertion should pin down the whole path. The booking is created, and the server-side booking for this customer has "WS 3114" as FieldContent of the first entry in Data["DataFields"]. If GetPlaceByID returns null, the fragment just hides the spinner and opens nothing, so the test would fail at the "rvDataFields" tap. That failure is good enough to point at setup. Other test files switch to BookNow in the same way, and the fixed-price flow gains its own "btnConfirm" tap after "Accept and book".